The host that stands in for the game does not load levels the way the game does. In the game, the loading screen is streamed as a level of its own, with its own session, before the level that was asked for. The host skips that step, so the mod's load tracking, self-test, cleaner and loading-budget logic never meet it in tests. I want the host to play a load with that first loading-screen stage, and I want the self-test's second-level run covered by a test.

Right now `Game.LoadLevel` starts a single streaming session for the target level, sets `GameObject.ActiveSceneName` and raises `Hooking.RaiseLevelLoading` all in the same step, then waits out the loading screen. A load in the game goes differently. The loading-screen level is streamed first and finishes once it is on screen. BoneLib's OnLevelLoading comes a moment later, and only after that does a new session start for the real level. The mod looks at the streaming session every 0.1 s. So I'll stream the loading screen, finish it, and yield 0.2 s before raising OnLevelLoading and beginning the level's session. That gives the mod at least one look at the loading-screen session.

The game's load request carries an optional loading-screen barcode, so `OnLoadRequested` takes a second barcode. `BeginLoad` and `LoadLevel` take an optional loading-screen crate that falls back to a new `LoadingScreen` crate. Because the new parameter comes before `loadingScreenSeconds`, the startup call in `GameHost` has to pass the seconds by name. The loading screen now counts as a load of its own. That means the tools diagnostics expect "Level loads seen 2" instead of 1. The cleaner and smoothness tests also need a "wait 0.3" after "load Range", since the level's own session now starts 0.2 s in. Other tests that assume an immediate session may need the same look.

For the self-test, I'll pull the temp-folder and selftest.txt setup into an `Arm` helper. The new test arms boot=1, level2=host.level.museum and quit=true, then waits 60 s. It checks that the result file reports the loading screen as noticed ("stream Loading Screen"), the second level as loaded ("stream Museum"), and ends with "RESULT passed 4, failed 0".